The form-closing handler that removes the temporary working files writes the path variables with a leading "@", as if they were verbatim string literals. This misleads readers about what the code does. The handler should read plainly while still deleting every temporary file on exit.

In MainForm_FormClosing I call System.IO.File.Delete on tmpBin, tmpConfig, tmpOut, tmpConfigLow and tmpConfigHigh, but each argument is written as @tmpBin and so on. On an identifier, the "@" in C# is only the verbatim-identifier escape, meant for names that clash with keywords. It refers to the same variable and does nothing to backslashes in the path they hold. It was probably added out of habit from verbatim string literals like @"C:\...". So it has no effect, and it suggests an escaping step that is not happening.

I am only dropping the prefix, so the compiled code and runtime behaviour stay the same: the same five files are deleted in the same order, and there is still no exception handling around the calls. Handling exceptions or checking whether the files exist is a separate question, and I am not changing it here. It is worth checking for the same "@variable" pattern elsewhere in the file, but only this handler is touched. No new test is needed. The form should still build, and the temporary files should still disappear when the form closes.